The error-wrapping helper used across the data-access layer is being renamed from VSTLError to LANVOVEXError, so every place that still calls or mentions the old name has to follow. The print-process class still wraps its failures in the cash voucher, outward return memo, inward return memo and FD acknowledgement methods with the old name, and a comment about list parsing names it too. These call sites should use the new helper, with unchanged behaviour and messages, so the project builds and reads consistently.

In this part of dPRTProcess, each of GetCashVoucherPrint, GetOutwdReturnMemo, GetIwdReturnMemo and GetFdAcknowledgement catches any exception. It rethrows through VSTLError, passing the exception, its own method name, gModuleName and True. The entry-list filter also has a comment saying a bad entry in pList surfaces through VSTLError. The helper is moving to the name LANVOVEXError. Sibling classes such as dALM, dTrialBalance, dBranchDayEnd and dSTRCashTransfer, plus getSIVoucherPrint in another part of this same partial class, are switching to that name. Any caller left on VSTLError probably stops compiling once the old name is gone.

I do a straight rename at each call site and keep the arguments exactly as they are. The method-name strings, gModuleName and the True flag stay, so the wrapped message and the rethrow behaviour shouldn't change. The Finally blocks that null SqlTxt stay too. I could keep a VSTLError shim that forwards to the new name and leave these files alone. But the other files are being edited directly, so a shim would leave two names for one thing. I also fix the pList comment so it doesn't point at a name that no longer exists.

Beyond this file, I still need to search the whole project for any remaining VSTLError references, in code or comments, that aren't among the files already being updated. A useful check is that a forced failure in, say, GetFdAcknowledgement still throws a wrapped exception carrying that method name and the module name.